The hit and effects code in Ability_uno is hard to read. The parameter for the struck object is called `b` in both `hit` and `Fx`. The spawned line effect and its renderer are called `bob` and `lin`. Someone coming to this ability has to trace each one to learn what it is. The names should say what they mean, and behaviour must stay exactly the same.

Right now `hit(GameObject b)` spawns effects through `Fx(b)` and then calls `Hitter.Hit(b, charAbility.player, ...damage)`. `Fx` spawns `fxSetup.particleFx` 2 units above the caster and again above `b`. It instantiates `fxSetup.lineFx` into `bob`, takes its `LineRenderer` as `lin`, and sets the two endpoints 2 units above caster and target. It plays `fxSetup.soundFx` and destroys `bob` after 0.5 seconds. The logic is fine; only the names hide its intent. I'm renaming `b` to `target`, `bob` to `line` and `lin` to `lineRenderer`, and touching nothing else.

I'm limiting this to `hit` and `Fx`. `OnDeath(GameObject b)` also uses `b`, but what it refers to there may differ, so I'll leave it for a separate look. All of these are locals or parameters, so no callers or other files need changes. Unity does not find these methods by parameter name, so reflection or serialization cannot break. The thing to guard is that nothing else slips in: effects still spawn before damage, at the same offsets and rotations, and the line is still destroyed after 0.5 seconds. A quick in-editor check of the ability should confirm the visuals and damage match what they were before.